Several names in the equilibrium results view are unclear or misspelled. Examples are a local list called exelData, a private helper called TableOfData1 that builds the Excel export table, and a series variable called mas in the axis-switching code. They make the export and plotting paths harder to read and maintain. Give them clear names that say what they hold, and keep behaviour exactly as it is.

DataForExcel builds a list of DataTable objects and fills it through a private helper with out parameters for the table and the column headers. It then creates a CreateExles instance, kept in its own local, and calls CreateXls on it. The helper's name, TableOfData1, says nothing about its job, which is building the export table from the grid's current columns. The list name exelData is a misspelling. In the axis code, the series whose title matches the selected substance is called mas, which is meaningless. When both axes could be the same substance, that series is the one collapsed so the substance is not plotted against itself, so selfSeries describes it. I rename the helper to BuildExportTable, the list to excelTables and the series to selfSeries. I also inline the one-use CreateExles local. I leave the CreateExles class name alone, even though it is misspelled too. It is probably used elsewhere, and renaming a type is a bigger change than this cleanup.

The helper is private, so the only caller I expect is DataForExcel, but I should search the project to confirm nothing else refers to TableOfData1. The other UI files get the same kind of local-variable cleanup, so this is purely a readability pass with no logic change. No new test is strictly needed. If any exist, the export should still yield the same column headers and order, and selecting a substance on both axes should still collapse that series.